The item and ally selection panels each hold their own copy of the same button logic. Each one spawns its select buttons, sets them up and tracks them in a list. Each one moves the buttons onto the UI layer only when its tab is showing, and each has its own lookup-by-key and lock-all helpers. Any fix to this logic must be made twice, and the two copies can drift apart. Move it to one shared place so both panels behave identically. Only each panel's own locking rule should differ.

Right now SelectItem and SelectAlly each keep a private List<SelectButton>. Each builds its buttons by instantiating selectButtonObject, parenting it to the panel, resetting its scale, wiring pressHandler and calling SetupButton. Their Refresh bodies are identical except for two things: the tab panel name they compare against ("Item" or "Ally") and the lock condition. SelectItem locks a button when it is in a slot or its remaining quantity is zero or less. SelectAlly locks it only when it is in a slot. GetSelectedItemByKey and LockAllButton are copied word for word in both panels.

Both already derive from the abstract SelectPanel, and it already holds uiTabHost, so that is where the shared code belongs. I'll move the list there as a protected field, initialised at declaration. I'll add a protected AddButton that does the instantiate, parent, scale and wiring, records the button and returns it, so each panel can still set its own label text. I'll also add a RefreshButtons that takes the panel name and a Predicate<SelectButton> for locking. I chose a predicate over a virtual IsLocked override because it keeps each panel's rule on one line inside Refresh, and Refresh stays abstract. GetSelectedItemByKey and LockAllButton become public members of the base class, so existing callers should still compile, though it's worth checking that nothing depended on them being declared on the concrete types.

There is one behavioural detail. Because the list is now created at field initialisation rather than in Start, calling GetSelectedItemByKey or LockAllButton before Start gives an empty loop instead of a null reference. Callers should be checked to make sure none relied on that ordering. The SelectItem predicate indexes itemQty by Def.Key, just as before. A test should confirm that buttons take the UI layer only when their own tab is current and layer 2 otherwise, that item buttons lock at zero quantity, and that lookup by key still finds buttons from either panel.